On the real-life video screen, picking a video to remove can crash the route table's drawing. The table still shows the previous video's rows, and that list may be longer than the newly picked video's routes. Drawing should cope with this and not fail.

Right now on_draw_item takes RealLifeVideo.instance().selected_video.routes and indexes it with item_nr to decide whether to draw the multi-part marker icon left of the row. When a video is picked for removal, selected_video changes before the table is refilled with that video's routes. So the table may still be drawing rows for more routes than the new selection has, and arr[item_nr] can run past the end of the ArrayList and throw.

The simplest fix is to check item_nr < arr.Count before the MultiRoute test, so rows beyond the selected video's routes get no icon. I could reorder things so the table is refreshed before the selection changes, but the order is probably set elsewhere and other code may rely on it. A bounds check keeps the fix inside the draw callback. If the table refreshes on the next frame, the brief mismatch does no harm. I'll update the summary comment to explain why the check is there. A test would select a video with fewer routes while the table still holds more rows, and confirm that drawing every row raises no exception.